The signing certificate providers are inconsistent about which certificate form they return. The account-based providers only give the newer ICertificate. The PFR chief provider only gives the older cryptography Certificate. Callers moving to ICertificate cannot use the PFR provider, and code still on the old type cannot use the others. Every signing provider should return both forms for a given exchange, and both should describe the same certificate. The existing failure behaviour must be kept: a non-PFR exchange is rejected, and a null exchange fails as it does today.

Three of the providers build their certificate in GetCertificate. They start from dc.GetAccount() and go through signCertificateCachedProvider. One of them deliberately skips a null check, so a null dc fails inside GetAccount. The PFR chief provider works the other way round. Its GetCryptographyCertificate casts dc to IPFRReportDC and throws ArgumentException with the exchange type and id if the cast fails. It then returns PfrOrganization.ChiefX509Certificate, and it has no ICertificate counterpart.

I don't want to write a second lookup path in each class. Each provider should keep its one real source and derive the other form from it. The account-based providers answer GetCryptographyCertificate by calling GetCertificate(dc).GetX509Certificate(). The PFR provider answers GetCertificate by wrapping its existing result in Data.Certificate. This way the two forms cannot drift apart, and the cache and validation logic stay in one place. Existing edge behaviour carries over for free. A null dc in the first provider still fails inside GetAccount, and a non-PFR exchange still throws the same ArgumentException from either method. I still need to check whether GetX509Certificate can ever return null, because the derived method would pass that through unchanged.

The signing provider interface probably needs to declare both members, so I'll check it and any other implementations. The encryption providers are getting the same treatment with GetDecryptionCertificate and GetEncryptionCertificates, where unsupported cases throw NotSupportedException. Tests should check three things for each provider:
- both methods identify the same certificate, for example by serial number;
- the PFR provider's GetCertificate throws ArgumentException for a non-PFR exchange;
- a null dc is handled as it is today.